Several test classes (formation, player, combat, camera) each build by hand the same PlayerPrefs JSON that puts a save record into slot 2 before starting a stage. The copies drift and clutter the tests. I want one shared way in the test helpers to produce those prefs.

Today each of FormationTests, PlayerTests, CombatTests and CameraTests builds the prefs the same way. It nests a Dictionary keyed "string" holding Play.SlotKey + 2 mapped to the record, serializes that with System.Text.Json, and passes it to Play.Start. Every one of these files imports System.Text.Json, and CameraTests also System.Collections.Generic, only for that one expression. Slot 2 is the slot a stage started on its own plays in, so the shape never differs between callers. Only the record string changes. Play already owns SlotKey, which makes it the natural home for a small static helper that takes the record and returns the serialized prefs.

I'll keep the helper narrow. It handles slot 2 and the string table only, with no general prefs builder, because no caller needs anything else yet. The callers then shrink to Play.Start(scene, Play.Slot2Prefs(record)). Their now-unused System.Text.Json imports go. CameraTests also drops System.Collections.Generic, but the others still use it, so they keep it. Play gains the System.Text.Json import. The existing tests are the check here: the serialized output must stay identical, so the saved view, formation, SP and level still load as before.